Log entries are tagged with many different TipoPermissionEnumerator values for the same kind of event. In this file's DoWork error handlers for TelriBex, MDe and Imendes they use TelaErro, and elsewhere screen-access and error logs use Undefined, ERROR, Acesso, Visualizacao and others. The log should use one consistent permission type so entries can be filtered and reported uniformly.

In this file, the catch blocks for the TelriBex, MDe and Imendes jobs build strMsgErro and append it to the BLL's logHistory and errorHistory where that applies. They then call LogBLL.save with TipoPermissionEnumerator.TelaErro, the message, the matching Tela error screen, and false. Across the codebase the first argument varies with no clear pattern: Undefined, ERROR, Sincronizacao, EXCEPTION, AcessarTela, Visualizacao, lowercase consultar and clonar, ACESSOU. So the log's type column probably carries little meaning, and some of these values look like near-duplicates. The screen-access logs and error logs elsewhere are being moved to Acessar, so I'll use Acessar here too.

I'm only changing the enum argument. The message, the Tela value and the trailing false stay the same, and so does the comment about Nuvem Shop relying on saveLogAllErrorNuvemShop. I'm not deleting the older enum members yet, because other callers or stored records may still reference them, and that still needs a look. A test should check that each of these error paths writes an entry with type Acessar and the expected Tela.